The Endicia section of the postal shipment editor does not behave like the other carriers when several shipments are edited at once. Its account, stealth postage, no-postage, memo, reference, group code, sort type and entry facility fields should show a mixed or indeterminate state when the selected shipments disagree. Saving should then leave each shipment's own value alone unless the user actually sets one. Today this panel uses its own older load and save calls. The wanted outcome is that it shares the multi-shipment behaviour the FedEx and other panels already have, so a bulk edit cannot silently overwrite differing values.

The Endicia load routine takes one shipment and pushes each of its postal and Endicia values into a control through BindingHelper.LoadValue. The save routine pulls them back out through BindingHelper.SaveValue with a typed Action per field. The load routine returns whether the service supports sort and entry facility. The load method takes one shipment at a time, so the caller probably loops over the selection. I still need to confirm that each value then simply replaces the last rather than being compared against it, which would mean a panel covering several shipments shows whichever was loaded last. The save would then write that value back to all of them.

The rest of the shipping UI is moving to one naming scheme in BindingHelper. The Apply family loads one item's value within a ControlUpdateScope, and a differing value marks the control multi-valued or indeterminate. The Read family hands the control's value to an action only when it stands for a single value and something is chosen. The FedEx customs code is being renamed from ReadMulti* to ApplyMulti* for its load side to fit that scheme. The Endicia panel should use the same pair instead of its private LoadValue/SaveValue calls.

For each control I pick the variant that matches its kind. The account, sort type and entry facility drop-downs take ApplyMultiValue and ReadMultiValue, with the same object casts as now. The stealth and no-postage boxes take ApplyMultiCheck and ReadMultiCheck. The memo, reference and group code fields take the Token variants. I could route those through the plain text variants, but these are probably template-token boxes with their own multi-value display, so the Token pair is the consistent choice. I still need to check that ApplyMultiToken and ReadMultiToken exist with these signatures. Another option is to keep LoadValue/SaveValue and add mixed-value tracking inside this panel. That would duplicate logic BindingHelper already centralizes, and it would drift from every other carrier.

Edge cases follow from the Read semantics. When the account or sort type drop-down is multi-valued or has nothing selected, the action does not run. So the (long) and (int) casts never see a null, and each shipment keeps its stored value. An indeterminate check box must not be collapsed to false on save. A memo that differs across shipments must stay per-shipment unless the user types a new one. The return value of the load routine still depends only on the service type, which is unchanged.

The Apply calls rely on a ControlUpdateScope being active around the loop over shipments. I need to look at the caller of the Endicia load method to confirm it opens one. If it does not, the first-versus-differing comparison has nothing to anchor to. Other panels that still call LoadValue/SaveValue probably need the same treatment, and any now-unused helpers may be removable once nothing references them.

A test should load two shipments with differing Memo1, StealthPostage and SortType. It should assert that the memo field and sort drop-down show as multi-valued and the check box is indeterminate, then save without edits and assert each shipment keeps its original values. A second case loads matching values, changes them in the UI, saves, and checks both shipments receive the new values. That includes EndiciaAccountID arriving as a long and EntryFacility as an int.